The codebase is full of casts that do nothing: values are cast to the type they already have, or to an interface they already satisfy. This is noise that hides the casts that do matter. Remove them throughout, including in the connection file load and save paths, and keep behaviour the same.

In this file, both the load path and the save path create their repository data with `((IDataRepository)new DataRepository()).New()`. That upcast looks like it does nothing. If `DataRepository` exposes a public `New()` that returns `IData`, calling it directly compiles to the same thing. This is the same cleanup I'm doing elsewhere, for example the `(bool?) null` cast, the cast of `WeldbeamD` to `int`, and the interface casts on column construction. I need to check one thing first. If `DataRepository` implements `IDataRepository.New` explicitly, the cast is required and the shorter call won't compile. If it has a public `New` that is different from the interface method, the behaviour would change. So I'll confirm that the class's `New` is public and is the interface method.

The order in `Load` stays as it is. `Data` is still created before the `File.Exists` check, so a missing file still throws `FileNotFoundException` before any connection is made. The existing comment keeps saying that. A round-trip test should save a connection with `Save`, load it back, and compare the results. A second test should check that loading a missing file still throws `FileNotFoundException`.